Starting the receiver subscription again while one is already running leaves the old resend loop alive. Subscription messages then arrive off-schedule and pile up with each restart. After a restart, only the newest subscription should keep resending, every two seconds from its own first send.

Right now each start creates a new `UdpClient`, stores it in the `udp` field and fires `Task_StartSubscribingLoop`. That loop reads `udp` on every pass. When the method runs again, the field points at the new socket. The earlier loop never notices and keeps sending "warudo:<subject>" through the new socket on its own two-second phase. Every restart adds another loop, so the server sees extra, interleaved subscriptions.

I want each loop tied to the socket its own call created. So I copy `udp` into a local `client` and send on that. Once that earlier socket is closed, by a later call or by OnDestroy, `client.Send` throws and the task ends. There is no catch, so nothing else keeps the old loop running. This depends on the earlier socket really being closed when the method runs again, which I still need to confirm in the code above this.

A cancellation token would also work. The captured socket is smaller and follows the socket's own lifetime.

The test should subscribe, wait about a second into the period, then subscribe again. The next subscription must arrive roughly two seconds after the new one, not one second later from the stale loop.